In SecondLayer's createObjects, the local names are misleading. The working copy of randNames is called tempNage, which looks like a typo. The freshly spawned bottle instance is called BottlePrefab. That collides visually with the bottlePrefab field it is instantiated from, and with the "BottlePrefab" child it looks up. Readers have to stop to work out which one is the prefab and which is the live object. The locals should read clearly and the behaviour should stay exactly the same. This is part of a wider typo and naming cleanup across the game scripts.

createObjects copies randNames into a local list so that removals never shrink randNames for later rounds. It then loops NoOfObjects times. Each pass instantiates bottlePrefab, sets the TargetManager rotation type to MoveDown, sets a staggered delay of delay + 0.5·i, offsets x by 2·i, and names the object "Bottle_" + i. It then finds the child named "BottlePrefab" and picks a random tag from the copy. For "GreenBottle" or "BlueBottle" it renames the child and removes that entry; the blue case also swaps in the blue texture. Finally it adds the instance to BottleList.

The trouble is purely readability. The copy is called tempNage, and the instance is called BottlePrefab. The instance name differs only by case from the bottlePrefab field and matches the child lookup string exactly. I'll rename the list to tempNames and the instance to currBottle. currBottle matches the currBottle parameter name that BulletFire is switching to in the same cleanup. The string "BottlePrefab" passed to FindChild stays as it is, because it names a child in the prefab hierarchy and is data, not a variable. The same goes for the "Bottle_" naming and the tag strings, which other code may read, such as the scoring that goes by object name.

Both identifiers are method locals, so nothing outside createObjects can refer to them, and nothing else in the file needs to change. Every use inside the loop must be updated consistently, because a missed one would be a compile error rather than a silent bug. The staggering, spacing, texture loading and list removal stay untouched. No new test is warranted. The check is that the project compiles and that a spawned row still yields the same names, positions and delays as before.